The connected-device record's device-type field uses its own RALDAREN_A2B_DEVICE_TYPE enum instead of the shared ADI_A2B_DEVICE_TYPE type. Its values can't be passed straight to code that expects the ADI type. It should use the shared type, and new records should still default to unknown audio.

Right now the connected-device record in DortaTor.A2bSdk.RegModel declares eDeviceType as RALDAREN_A2B_DEVICE_TYPE. The constructor sets it to RALDAREN_A2B_DEVICE_TYPE.A2B_AUDIO_UNKNOWN, alongside eDeviceID = GENERIC and the pin-in-use bytes at 0. The doc comment still names the RALDAREN enum. I am retyping the field as ADI_A2B_DEVICE_TYPE and setting the default to ADI_A2B_DEVICE_TYPE.A2B_AUDIO_UNKNOWN, so the record holds the same type the rest of the model uses. An alternative is a conversion at each boundary, but that adds casts at every use site and keeps two parallel types around. Casting by underlying integer would also break silently if the two enums' member order differs.

eDeviceID keeps its RALDAREN type here, so only the type side changes. I need to check that ADI_A2B_DEVICE_TYPE actually has an A2B_AUDIO_UNKNOWN member. Every reader or writer of eDeviceType elsewhere needs updating, and the stale comment probably should be fixed too. A test should confirm that a freshly constructed record reports A2B_AUDIO_UNKNOWN, GENERIC, and unused pins.